In the AS60 data-process code, the methods that build the Lp and Leq data-kind layouts gather the display entries in a local called `dmp`. That name says nothing about what the variable holds. It sits beside `value`, `valueAdd` and `info.DataItem` and has to stay in step with them. A reader has to trace the whole method to learn that it is the list of data-kind and addition pairs that ends up in `DataItem`. I want these locals to have descriptive names, with behaviour exactly unchanged. This is part of a wider clean-up of cryptic local names in this namespace.

`GetLpDataKind` and `GetLeqDataKind` each create a `DisplayData` at the top and call it `dmp`. Every time a slot in `value` and `valueAdd` is filled, the same `DataKind` and `DataAdditionKind` pair is also added to `dmp`. At the very end `info.DataItem.Assign(dmp)` replaces the item list in one step. The comments already explain that this ordering keeps `DataItem` matched to the filled part of the arrays. So the object is simply the collected set of kinds for this layout, and the name `dmp` hides that.

The problem is readability, not correctness. In `GetLpDataKind` there are about a dozen near-identical loops, split across Octave and other analysis modes and across the different band lists. In `GetLeqDataKind` the same shape is nested inside a loop over display items, with Main, Sub1, Sub2 and Sub3 branches. Each loop writes three things in a row, and one of the three has a name that gives no hint of its role. I want the triple to read as "array slot, addition slot, kind list".

I'm choosing `kinds` because the collection holds data-kind entries, each paired with its addition. The name stays short, which matters given how often it repeats in those loops. I considered restructuring instead, such as a small local helper that writes all three targets and bumps `index`. The repetition does invite it, but that changes control flow in two long methods, and I want this pass to be a pure rename that can be checked at a glance. Other files in the same clean-up get the same treatment. `MikiSec` becomes `intervalMs`, `lbcd` and `lbsub` become `kind` and `addition`, and `iArco` becomes `dataItem`. So the approach is consistent across the namespace.

The rename has to cover both declarations, every `Add` call in both methods and both final `Assign` calls. If I miss one, the compiler catches it rather than any silent behaviour change, because `dmp` stops existing. `dmp` is local to each method, so nothing outside these two methods refers to it. I also need to check that `kinds` doesn't clash with an existing local or field in either method. If a field with that name exists, the local would shadow it, and I'd rather check than assume. The POA entry, built from `Common.StringToDataKind` in the Lp path and from `Common.GetDataKindIndex` in the Leq path, is computed twice, once for `value[index]` and once for the `Add` call. I leave that as it is, since this change is about naming only.

Edge cases don't arise in the usual sense, because no logic moves. The order of `Add` calls stays the same. `index` increments stay in place. The single deferred `Assign` at the end is kept, so the invariant in the comments still holds.

For tests, the useful check is a characterization one. For a few configurations, with Octave and non-Octave analysis modes and sub-channels on and off for Leq, the `value` and `valueAdd` arrays and the contents of `info.DataItem` after the call should match what they were before the rename. In particular, `DataItem` should contain exactly the same pairs in the same order as the filled prefix of the arrays. If such tests already exist they should pass untouched. If not, one per method is a worthwhile safety net before any later refactor of those loops.